In the patient detail presenter, every report action in the patient history throws NotSupportedException. That covers interaction reports, compliance summary, trend and detailed reports, wave form and oximetry reports, the date lists those reports use, and printing. Clicking a report link on a history row therefore fails instead of showing anything. Clinicians need to view and print these reports for a patient's downloads and other interactions. For a therapy report they need to be able to limit it to a date range. A printer failure should be reported as an error rather than crashing the application.

Right now the presenter's report methods are placeholders. GetInteractionReport, both GetComplianceDownloadReport overloads, PrintReport, the two date-list methods and the wave form and oximetry report getters all throw NotSupportedException with a short label. The view side already calls these from the history grid's links and the date dialogs, so the feature is wired but empty. The report classes in the Zentevik.Obtedex.ActiveReports.Therapy namespace now exist to build from. PatientReport writes a title, the patient and the device, and TherapyReport handles the summary, trend and detailed bodies. I probably still need to check where SamplesReport and InteractionReport are defined and confirm their constructor signatures.

Every method except PrintReport starts from an interaction guid, so I'll add one private FindInteraction that does FirstOrDefault over Database.Interactions. I'll also add a PatientName property that joins Demographics.FirstName and LastName. GetInteractionReport is the only method where a missing interaction is tolerated. It returns null there, which I'll document, and otherwise builds an InteractionReport with a file name formatted from Resources.ReportFileName and the interaction type. I won't try to make the card-based methods defensive. A download guid without a card is a caller error, and a NullReferenceException there is acceptable.

The compliance overload without dates just delegates with card.TherapyStartDate and card.TherapyEndDate. That keeps the filtering logic in one place rather than duplicating it. The ranged overload picks the title from Resources by report type, with Summary and Trend named and everything else treated as Detailed. It filters card.Nights on night.Date between fromDate.Date and toDate.Date, both ends inclusive, and orders the nights by date. The truncation to .Date matters because the date dialog may hand back times. Without it a night on the end date would drop out. I pass the truncated bounds to TherapyReport too, since the summary computes the night count as (_to - _from).Days + 1, and that needs whole days. Then I call Run so the returned report is ready for the viewer.

Wave form and oximetry follow the same pattern. I'll use one private GetSamplesReport that takes a title and a Func<Night, double[]> selector, rather than two near-identical methods. The date lists return the dates of nights whose WaveForm or Oximetry array is non-empty, sorted. The report getter uses First on the matching night. That is fine because the dates only ever come from those lists, so a date without a night means something upstream went wrong.

PrintReport calls report.Print(true), which shows the dialog, and maps true to Printed and false to Cancel. Any exception, including there being no printer, is logged through Encore.Logger's Log.LogError and returned as PrintAction.Error. That way the view can show a message instead of the app dying.

Tests should drive this through the detail view's history links. They need a download whose nights carry both a wave form and oximetry, plus a non-download interaction with details. They should pin down four things. The custom-range summary must include both end dates and count nights correctly. The wave form and oximetry date lists must contain only the nights that have samples. The interaction report must show its details. The text of each report must carry the patient name and the device line.